The guide panel does not stay closed. If it is closed while an open or close is still scheduled, it closes at once, but the scheduled call still fires later, so a guide whose mission was just completed can come back. Also, a step with seq 0 is not recognised as already shown, so asking for it again shows it again instead of doing nothing. Closing should be final, and seq 0 should count as the same step.

In `Close`, when `_callLaterHandle` is non-zero I call `_uiManager.Close("GuideMediator", false)` right away, but I never cancel the pending call and never reset the handle. The scheduled callback still runs, which probably brings the panel back. So in that branch I cancel the pending call through `_coroutineProvider.CancelCallLater(_callLaterHandle)` and set the handle to 0 before closing. I want to cancel, not just clear the field. If I only cleared it, the callback would still fire. Once the handle is zero, a second `Close` takes the normal branch with the close preparation, which is fine. I also update the doc comment to say the pending call is cancelled.

The same-target check compares `_currentSeq` to the raw `seq`. The code below stores seq 0 as -1, so a seq 0 step never matches and is treated as new each time. I normalise `seq` the same way before comparing. I leave the stored value as it is.

Tests should check two things. First, a seq 0 step shows as "A0" and then moves on to "A1". Second, after `Clear`, a restart and completing the mission, the guide stays closed well after the scheduled delay.